The date-range helpers in the domain code are hard to read. The week range method names its variables as if it always means the previous week and always starts or ends on a Sunday, yet it handles any relative week. The quarter helper's parameter name hides what it means. Names should say what the values are, so that future fixes to the period math are safer. The computed ranges must stay exactly the same.

The week helper takes today with no time part and steps back by the day-of-week number, which gives the start of the current week. One day before that is stored as sundayPrevWeek. From there it adds weekRelativeIndex * 7 + 1 days and calls the result previousWeek, then adds six days and calls that sundayPreviousWeek. For any index other than -1 the "previous" names are wrong. Since DayOfWeek numbers Sunday as 0, the values labelled "sunday" are actually Saturdays, so I don't want to bake a weekday into the name. I'll rename the values to lastDayOfPrevWeek, weekStart and weekEnd and pass weekStart and weekEnd to DateRange. In QuarterDateRange, currentIndex reads like the current quarter number, but it is an offset in quarters, so quarterRelativeIndex matches weekRelativeIndex and yearRelativeIndex. I considered rewriting the week math to drop the back-one-then-forward-one step, but that risks changing behaviour in a cleanup. I'll keep the arithmetic as it is.

Because quarter is a private static helper's parameter, only callers in this file could pass it by name, so nothing outside needs to change. I should still check the other helpers in this file for the same naming problem. Tests should fix the current outputs: for indices 0, -1 and 1, the week start and end should be six days apart and follow the current rules, and for quarters near year boundaries the end date should be the day before the next quarter starts. Tests should get the same dates before and after the rename.